Several HotFix test classes each declare the same private one-line forwarders to the shared test player. There is a `Shown(path)` that just calls `m_Player.Shown(path)`, a `Run(...)` that just calls `m_Player.Run(...)`, and in one class a `Tap(label)` that duplicates a button-tapping step. These copies add nothing and make the tests read inconsistently: some calls go through a wrapper and others call the player directly. The test classes should call the player's own operations directly and keep no private aliases, so every test reads the same way and there is one place that defines these steps.

In this star-career test class there is a private helper, `Shown(string path) => m_Player.Shown(path)`. It does nothing but forward to the player. The tests use it in asserts on dialog titles and texts, such as "签订合同", the "你的咖力不足。" message and the order dialog, and on the schedule board's Move label. Yet the same class already calls `m_Player.Run`, `m_Player.Execute` and `m_Player.Screen()` directly. So the file mixes direct calls with one aliased call for no gain. The same pattern of private `Run` and `Shown` forwarders repeats in the bank, pet and farm test classes. The farm class also has its own `Tap` that finds the last `[Button]` line ending with the label and clicks it.

The cause is simple duplication. I want a single vocabulary across the tests: everything a test does to the UI goes through `m_Player`. One alternative is to keep the wrappers and move them into a shared base class. That would keep the short names, but it adds a layer of indirection and a base type only to save the `m_Player.` prefix, and the player object is already that shared layer. So I remove the wrappers and inline the player calls.

Here the edit is mechanical. I delete the `Shown` member and replace each `Shown("...")` with `m_Player.Shown("...")`. That covers the job-fair signing test, the face and schedule test, the order test's title and its "当前已经有交流通告了，接单失败" dialog, and the "你来到了星光娱乐…" company-visit text. The behavior is identical because the wrapper added no logic. Null results pass through unchanged too, so the bank test's `Assert.Null(m_Player.Shown(...))` keeps working.

Other files need the same treatment. The bank and pet classes drop `Run` and `Shown` and call `m_Player.Run` and `m_Player.Shown`. The farm class drops `Run`, `Shown` and `Tap` and uses `m_Player.Tap("供销社")` and the like, so the player must offer a `Tap` with the same semantics: the last shown button whose line ends with the label, clicked, then "wait 1". I should check that the player's `Tap` matches that, including the "wait 1". I also need to check whether any file still needs its `System` import for `StringComparison` once `Tap` is gone; in this file `IndexOf(" [", StringComparison.Ordinal)` is still used, so its import stays.

No new behavior needs pinning down. The existing tests are the check. They should compile with no leftover references to the removed helpers and pass exactly as before, since every assert compares the same player output against the same expected strings.